The test panel still sorts a character's skills using the old skill-type constants from a namespace the project is retiring. Those constants mix up two separate things: the table row's category (a real skill or an aura) and the skill's own type (base attack or active). The panel's team and skill setup must classify skills exactly as the network layer does, so that both pick the same base attack, the same active skills and the same auras. The file should also build without the retired namespace, like the other panels being moved to the shared enums.

Right now the loop over `TableManager.GetCharSkillsByBelowGrade` compares each row's `SkillType` against `SKILL_TYPE.ACTIVE` and `SKILL_TYPE.NORMAL`. Inside the active branch it builds an `LDSkillProperty`, using level 1 when the character hasn't learned the skill. It then compares the property's `SkillType` against the same enum's `NORMAL` and `ACTIVE`. So one enum is doing two jobs. The outer check is really asking whether the row is a skill or an aura, and the inner checks ask what kind of skill it is. The else branch, labelled `NORMAL`, is what feeds aura rows into `activeSkills`, which is easy to misread.

I'll split the two questions. The row category will be checked against `LD.Protocol.Enum.CharSkillTypeInt.Skill` and `Aura`. The property type will be checked against `SKILL_TYPE.SKILL_NORMALATTACK` and `SKILL_TYPE.SKILL_ACTIVE`. That is the same split the network manager's slot-skill loop now uses, so the two places agree. Once no reference to the old namespace remains, the `using LD.Static` line can go. I still need to scan the rest of this file for other constants that relied on it, because the build will tell me if one was missed. I could keep the old enum values and only rename the checks. I won't, because the point is that this panel and `LDNetworkManager` read the same enums and cannot drift apart.

Everything else in the loop stays as it is. The first base attack found for a `charGrp` is stored. A later one replaces it only while the stored ID is non-zero, and the else-if still repeats the type check, which I'll leave alone. The active list still holds at most two distinct IDs, counting any already there. Aura rows still go into `activeSkills` despite the name. The only change is which enum values decide each branch, so values that used to match must map to their new names. That mapping is worth a careful look in the enum definitions.

A test should use one character with a base attack, three active skills and one aura row. It should check four things. The normal-skill dictionary holds the base attack's ID. The active list has two entries with no duplicates. The aura's index ends up in `activeSkills`. An unlearned active skill is built at level 1. Running the same character through the network manager's path should give the same base attack and aura set.